The bot test that checks a move stops where the RCC says it stopped is flaky. It reads the X from the RCC's "position" reply right after the move. That reply can go to one of the threads that are stopping the move. The test then parses the wrong text, reads a garbage X, and fails for no real reason. The test should only use a full position reply, waiting a bounded time if it has to.

Right now the test calls ftnCommand("position") inline in two places. It splits the reply on spaces and takes field 1 through Val and CSng. The first call sets sngStopped after the key-up stop. The second one, inside the Assert.InRange, checks the collision-predicted stop. The threads that stop a move also ask the RCC for its position, so the reply to our request can be taken by one of them. In that case ftnCommand probably returns something other than an "OK x ..." line. Val on field 1 then gives 0 or nonsense, or the Split index can fail outright. That makes the range checks fail at random.

I'll put the read in one shared helper, ftnPositionX. It keeps calling "position" inside AppFixture.ftnWaitFor until the reply starts with "OK ", with a 15 limit, and asserts that the wait worked. After that it parses field 1 the same way as before. Retrying is better than a bigger Thread.Sleep, because a sleep doesn't stop another thread from taking the reply. Using the "OK " prefix as the check means a half reply or a stolen one never gets parsed. Both call sites switch to the helper, and the assertions keep their ranges (30 to 70, and 0 to 8). If the RCC never replies properly, the test now fails on the wait assertion with a clear reason, not on a misleading range. The lambda writes to a local captured by closure, so the last good reply is the one returned.